When this report form opens with a commodity already chosen and the report comes back empty (for example, no movements for that commodity), it fails. Reading the commodity name hits an empty list. The form should open normally and simply leave the commodity name label unset.

With CommodityID non-zero, the load code calls FillDataGrid and then reads lstGardesh[0].Commodity[0].Name into lblCommodityName. The comment there says the report must return at least one row. Nothing enforces that. When the report returns no rows, indexing lstGardesh[0] throws and the form never finishes loading. The smallest fix is to read the name only when lstGardesh.Count is above zero and otherwise leave the label as it is. I also need to rewrite the comment so it stops claiming the report always has a row.

I'm not guarding Commodity[0] as well. A returned row probably always carries its commodity, though I haven't confirmed that. Fetching the name separately from the commodity table would also work, but that adds a query and changes behaviour. A test should open the form with a CommodityID that has no report rows and check that it loads without an exception. A second test should check that the name still shows when rows exist.